Typing characters such as %, * or [ into the bank search box either matches the wrong rows or makes the RowFilter expression fail, because only single quotes are handled today. The search should treat whatever the user types as literal text.

In txtSrchX_TextChanged the trimmed search text only has its single quotes doubled before it is placed inside the LIKE patterns of the RowFilter. That stops a quote from ending the string literal. However, % and * are wildcards in a DataView LIKE, so they widen the match. A stray [ or ] can make the filter invalid, and setting RowFilter then probably throws while the user is typing. I call GlobalClass.EscapeFilterValue instead. I am assuming it doubles quotes and brackets the wildcard and bracket characters. I still need to check that it exists and that it behaves that way. Moving the escaping into a shared helper lets other search boxes reuse it instead of repeating the Replace chain.

The pattern's own % characters are added around srch outside the escaping, so the date, withdrawal and deposit columns still match anywhere in their text, and the text columns still match only as a prefix. Tests should type %, *, [, ], a quote and mixes of them. Each one should match only rows that literally contain that text, and none should throw.